The serial protocol's control bytes (footer terminator, ACK, NACK) and the register's special error codes are written out as bare hex literals wherever they occur. Anyone reading the frame-building and reply-parsing code has to recall what 0x1F means. Each value should have one named definition that every call site shares, so the framing stays consistent and is easy to read.

In this protocol model class, two frame builders end the byte list with Convert.ToByte(0x1F) after the ASCII checksum. That byte is the unit separator, and it is the footer the RS232 and network readers look for when they decide a frame has ended. The readers compare against their own copies of 0x1f, 0x06 and 0x15. Nothing ties the writer's terminator to the readers' check except that the same number happens to be typed in each place.

I'm replacing these with constants on GlobalConst: UNIT_SEPARATOR, ACK and NACK. The same shared constants go into the serial and network readers, and CustomRUConst gets named error codes. A local const in each file would still leave the duplication in place. The value is still 0x1F, so the bytes on the wire stay the same. UNIT_SEPARATOR must be typed as a byte so that list.Add still compiles without a cast. A test should check that each builder's output still ends in 0x1F, preceded by the two checksum characters.